The Scoro plugin classes take a dependency typed as `IE`, and nobody reading `ScoroTagCombinationsUpdater`, the time-entries sync, the connection provider or the settings service can tell what that parameter is for. It is what reads the stored Scoro configuration and user data. The dependency should be named after its purpose, secret encryption, so that constructors and call sites explain themselves. Behaviour must stay exactly as it is.

Today `ScoroTagCombinationsUpdater` receives `IE ie` in its primary constructor. It passes that to `GetScoroConfiguration(ie)` to decide whether the tenant has Scoro configured, and to `GetScoroUserData(ie)` for each user's snapshot. The same pattern appears in `ScoroTimeEntriesSync`, `ScoroConnectionProvider` and `SettingsService`, which stores it in `_ie`. The name `IE` is unclear. What it does is decrypt stored secrets, so `ISecretEncryption encryption` describes it. I'll rename the parameter and field in each consumer and pass `encryption` wherever `ie` went. A local alias or a wrapper would leave the confusing name in place, so I won't use either.

The logic stays the same: the null checks on settings and configuration, the per-user loop, and the filtering of tasks by `RelatedUsers`. The extension methods `GetScoroConfiguration` and `GetScoroUserData` probably need their parameter types updated too. The interface definition, its implementation and the DI registration still need a look so everything resolves to the renamed type. Any other users of the old interface outside the Scoro plugin also need checking. The compiler will catch the references that are missed. For tests, existing tests of the updater and the sync should pass unchanged after updating their mocks. They should confirm that an absent configuration still returns early, and that with AssignedOnly a user with Scoro data still gets only the tasks related to them.